In the resume contribution calculation, a finished job (one not marked current) is credited as if it ran to today instead of ending on its end date. A job held from January 2010 to January 2012 should count as 24 months but currently counts far more. This inflates the total months and the contribution logs. Finished jobs should be counted only up to their DateTo.

Today, in each of the three places that sum experience months, `month` is computed from `s.DateFrom` to `DateTime.Now`: year difference times 12 plus month difference, with days ignored. Then, when `s.IsCurrent != true`, that same value is added to `monthTotal`. So a job that ended years ago is credited through the current month. The cause is that the non-current branch never looks at `s.DateTo`. The simplest fix is to recompute `month` from `s.DateFrom` to `s.DateTo` with the same formula inside the non-current branch, before it is added. That keeps the current-job branch exactly as it is. I'll keep "days ignored" so both branches round the same way, and I'll update the explanatory comment to mention DateTo.

There are three copies of this logic in the file. All three get the same fix so the versions don't disagree. The larger refactor into a shared helper can wait.

Edge cases: if DateTo is earlier than DateFrom, the result goes negative. If DateTo is unset, it is probably DateTime.MinValue, which would also go badly negative, so that default still needs a look. IsCurrent being null counts as not current.

A test should call UpdateResumeContributionV1 with one qualifying, non-current experience from 2010-01-01 to 2012-01-01. It should assert that the logged MonthTotal is exactly 24, independent of today's date.